Several helpers in the car menu code put a result into a local variable and then return that variable on the very next line. Examples are the speed and passability calculations and the upgrade price lookup. This adds noise without adding meaning. Please tidy them to return the expression directly, without changing any computed value.

In the car characteristics code, CalculateSpeed stores the result of FullSpeed.GetNormalValue(currentStep, maxStep) in a local speed and immediately returns it. CalculatePassability builds a long weighted sum of motorTorque, distributionTorque, wheelBounciness, wheelFriction, dampingRatio and frequency into value, then returns it after a blank line. Neither local is read anywhere else, so each one is a pure pass-through. I'll return the expressions directly and keep every operand, rate constant and operator exactly as it is, so the floating-point evaluation order does not change.

The same pattern turns up in the upgrade button code: GetPrice computes price and returns it, and the language refresh stores LanguageManager.Instance in a local just to pass it on. I'll inline those too for consistency. This is behaviour-neutral, so there's nothing new to test. The existing speed, passability and price outputs for given steps should stay identical.